In the arena game manager's spawn routine, the local variable that holds the spawn cap is misspelled "maxAmountSolider". It reads like a typo and makes the code harder to search and maintain. Correct the spelling to match "soldier" everywhere it is used. Spawn counts and behaviour must stay exactly the same.

The spawn method declares an int, maxAmountSolider, and sets it from a switch on (int)GameStatic.levelCampA. Cases 0 and 1 give 3, cases 2 and 3 give 4, case 4 gives 5 and case 5 gives 6. Any other value leaves it at 0. The value then bounds two loops: the soldier loop when !isEnemy, and the monster loop otherwise. The name is misspelled, while the nearby amountSoldiers is spelled correctly. That mismatch hurts searchability and readability.

The fix is a pure rename of the local to maxAmountSoldier at every assignment and at both loop conditions. Because it is method-local, nothing outside this method can refer to it, so no other file needs to change. The compiler will catch any reference I miss. I keep the switch values, the default of 0 and the Vietnamese comment on the loop as they are. Collapsing the duplicate cases or reworking the switch is tempting, but it falls outside a rename. No new test is needed, since behaviour is unchanged. Still, any existing check should continue to see the same soldier and monster counts per levelCampA value.